The ZipManager extraction code refers to SharpZipLib through the Unity.SharpZipLib namespace. The project needs it to build against the standard SharpZipLib library, whose types live under ICSharpCode.SharpZipLib. At present the extraction routine, which reads ZipFile and ZipEntry, checks for Deflate64, reads the ZipStrings code page and copies entries with StreamUtils, names types that the wanted library does not provide, so the project does not compile with it. After the change, extraction should behave exactly as it does now while compiling against the standard package.

ExtractZipContent writes the zip path, output folder and ZipStrings.CodePage to the log. It opens the archive with a ZipFile in a using block and sets the password only when one is given. It then loops over the entries, rejects Deflate64 with -42 and copies each file through StreamUtils.Copy with a 4096-byte buffer. Every one of these references is fully qualified with Unity.SharpZipLib. The standard library has the same Zip and Core sub-namespaces and the same type names under ICSharpCode.SharpZipLib, so the root namespace is the only thing that has to change.

The file uses fully qualified names, not using directives. A using alias or a global using is therefore no help here. The simplest and clearest fix is to change each qualified name to the ICSharpCode root, keeping it fully qualified as the rest of the file already does. The other ZipManager partial files need the same change, both in their using directives and in their qualified names. Some members in those files that are no longer needed can be fenced off so the build does not have to satisfy them. The remaining unshown files are probably worth checking for any other leftover Unity.SharpZipLib references.

Logic, return codes and log text all stay the same, so the change should not alter behaviour. The log line still prints the ZipStrings code page, though its default value in the standard library should be checked. A test should extract a small archive, with and without a password, and confirm the files are written and counted. It should also confirm that a Deflate64 entry still gives -42 and leaves the error line in the log.